Clean up the case-management views by dropping explicit casts that add nothing. When a state-change reason is built for a case, the case id goes through a (long?) cast. That only adds noise and hides the real types. Behaviour must stay exactly the same.

When a case changes state, for example "open" to "assigned", this view builds a CmStateChangeReason in two places. Both set CaseId from CmCaseDetail.CaseId with an explicit (long?) cast. The same cleanup touches other views. One removes casts to BusinessLayer.BusinessObjects.BO around AsEntity. Two others remove an as-cast to BOPropertyDefList and an (int) on a TimeSpan's Days. All of these are explicit conversions the compiler does not need.

If CaseId on the reason is a long?, a long or long? source converts to it implicitly. So removing the cast should change neither the value nor a null. If CaseId on CmCaseDetail is some other type, such as int, the implicit widening still gives the same value. I still need to check the declared types of both properties, because the removal must compile without a narrowing error. A test that builds a state-change reason should confirm that CaseId matches the case detail's id on both code paths.